The screen-offset code in the map view model keeps the map's projection in a local called `map2`. That name suggests a second map and misleads anyone reading the math. The variable should be named for what it holds, and behaviour must not change.

In the method that turns a geographic position into a pixel offset from the map centre, `map.MapProjection` is stored in a local named `map2`. That local then projects both `position` and `centerLocation` through `LocationToMap` to get map-unit points. Their X and Y differences are later divided by map units per pixel. A reader seeing `map2.LocationToMap` might think a second map is involved, when it is only the projection of the same `map`. I am renaming it to `projection`, which fits the nearby comment about the projection's map units.

This is a pure rename. The two `LocationToMap` calls, the `(Point)` casts, `metersPerPixel` and the `dx`/`dy` math stay exactly as they are. The local is only used on those lines, so no other code needs updating. The same cleanup applies to `bg1` in the theme helper, which becomes `background`. No new test is needed, but existing offset results must stay identical.